The comparison card on item tooltips is named in two places with the same literal string: once where item tips build it and once where the tooltip frame finds and positions it. If either copy drifts, the card silently stops being placed beside the tooltip. The card's name should have a single source, and tests should be able to check a tooltip's stamp directly.

Right now ItemTips keeps a private CompareRoot of "CyriBex.Tip.Compare" and passes it to TipParts.CompareCard. ItemTipFrame holds a private CompareName with the same text, probably to find that card again when it places it to the right or left of the tooltip. Nothing ties the two together. I'll make ItemTipFrame.CompareName internal, drop CompareRoot, and have ItemTips build the card under the frame's name. That way the code that places the card owns the name. While I'm in ItemTipFrame I'll also remove the per-frame CardGap field. Every frame copies it, but it is only ever the Gap constant, so card placement can use Gap directly and the offset stays the same.

I'm also making Stamp internal rather than private. A test can then compute the same revision/stack/quality value the tooltip cache uses, without going through reflection. The helpers that several test files each defined for themselves, like item lookup and adding an item to the player, should live in one shared class so new tooltip tests can use them. One test should pin down that the card under a tooltip carries the frame's name, so the frame can still find it. Another should check that Stamp changes when the stack or the quality changes.